The hit-damage popup code names its per-popup UIHitNumber instance with a single letter, `g`, in both CreateMessage overloads and throughout the ShowDamage coroutine. That name reads like a leftover GameObject variable and tells nothing about what it holds. In a long coroutine that also handles `closestHit` and other UIHitNumber entries, it is easy to confuse which number is which. Give this variable a descriptive name everywhere it appears so the spacing and animation logic is easier to follow. Behaviour must stay exactly the same. This is part of a wider pass that makes terse local names readable.

Both CreateMessage overloads instantiate `m_template` under this transform as a UIHitNumber called `g`. They set its `m_damage` text to the damage value. The targeted overload prefixes "+" when `m_isKilledMessage` is set. A Miss replaces the text with the localised miss string in both overloads. Each overload then starts ShowDamage with `g`. Inside the coroutine, `g` gets activated and positioned from the viewport point scaled to the canvas. It gets jittered offsets, an extra 80 on y when it tracks the local player's car, and registration in `m_hitPositions`. Each frame its scale, alpha and move position are animated. Its distance is checked against every other entry to find the closest one within `m_minDistForSpread`, and it is pushed away. At the end it is removed from the list and destroyed.

There is no functional fault. The problem is readability. `g` is conventionally a GameObject, but here it is the UIHitNumber component, and the code reaches `g.gameObject` separately. The neighbour loop compares `m_hitPositions[i]` against `g` and keeps a `closestHit`, and there a single letter makes the self-versus-other distinction harder to see than it should be.

I'll rename it to `hitNumber`, after its type. It describes the object without repeating the full type, and it reads naturally next to `closestHit`. Alternatives like `message` or `popup` would clash with method names such as CreateMessage and ShowDamage, or say less about what the object is. I'm leaving the `ShowDamage` parameter order and signature alone apart from the parameter name. Since it is a private coroutine started only from inside this class, that rename can't affect callers. I also won't touch fields like `m_hitPositions`, even though that list holds hit numbers rather than positions. Renaming a serialized or shared field is a wider change than this pass needs.

The only risk is missing an occurrence or capturing the wrong identifier. `g` appears in three scopes: each CreateMessage body and the ShowDamage parameter. Each is independent, so every use inside each scope has to change together. The `m_hitPositions[i] != hitNumber` self-exclusion in the spread loop has to keep comparing against the same object, and so does the `closestHit` default. Otherwise a popup could push itself away. The calls to `m_uiElementsToAvoid.CheckForOverlap` and `Destroy(...gameObject)` must keep receiving the same instance. Existing comments that mention `m_lastPos` or the 80-unit lift stay as they are.

Other files in the same cleanup get the same treatment. In the tutorial messages manager, `t` becomes `message`. In the progress smash events panel, `m_perks`/`newPerk` become `m_entries`/`newEntry`, since those are event entries rather than perks. In Smashable, `g` and `tke` become `gem` and `token`. I should still check that `m_perks` is a non-serialized private list so the rename doesn't drop any inspector data. Its initializer suggests it is only built at runtime.

No new test is really needed because behaviour is unchanged. A compile is the main check. If there is an existing play-mode test or a quick manual pass, it should confirm three things. Hits show numbers and miss text as before. Kill messages still carry the "+". Nearby popups still spread apart rather than one drifting away on its own, which would mean the self-comparison broke.